The genealogy picker returned by Get_Genealogy lists every genealogy of an object type, whether or not it is a correspondence genealogy. Callers that need only correspondence levels, or only non-correspondence levels, cannot narrow the list, so users see and can pick the wrong kind. The picker should be able to show only correspondence genealogies or only the others when asked. Existing callers that set nothing should keep seeing the full list.

Get_Genealogy currently runs a Pick query against GENEALOGY filtered only by OBJECT, ordered by GENEALOGY_STRING. It returns the first row's GENO_KEY in riGenoKey, or 0 when there are no rows. The class already has a public iGenoCorr field that defaults to 0. Whether a genealogy is correspondence lives in GENO_CORRES on DP_LEVEL_DOC, keyed by GENO_KEY. I could add a parameter to Get_Genealogy, but that touches every caller. Reusing iGenoCorr as the switch keeps the signature unchanged. Callers that want the filter set the field before calling. What I still need to check is where iGenoCorr is already read. Moving its default from 0 to -1 could change behaviour wherever it is compared today.

In the query I'll left-join DP_LEVEL_DOC so genealogies without a doc row still appear. I'll treat a missing or null GENO_CORRES as 0 through COALESCE. I'll pass iGenoCorr as @p1, with a condition of "@p1 < 0 OR match", so a negative value means no filter. That makes -1 the right default, since it preserves today's full list. Columns need the G. prefix once the join exists. One edge case is more than one DP_LEVEL_DOC row per GENO_KEY, which would duplicate genealogies, and I'll probably need to check that. Tests should pin down that -1 returns everything, that 1 returns only correspondence, that 0 includes genealogies with no doc row, and that riGenoKey is 0 when the filter leaves nothing.